The bullet-horse ped is released back to the game as soon as "Ready To Shoot." appears, while it is still held and about to be fired. The game may then clean it up or take it over before the shot flies. The ped should stay the plugin's until the shot lets it go.

Right now `bulletHorse.Dismiss()` runs in the branch that clears `reset` and shows "Ready To Shoot." That is frame 13 in the test, the same frame the ped is ragdolled and moved into position. From then on the plugin is still holding the ped, positioning it and launching it, but the game treats it as unowned and may reclaim it mid-flight. I want to move the dismiss into the shot-release path, after the ped has been set to `FightAgainstClosestHatedTarget(10f, -1)`, so it is released only once the shot has let it go. I'll keep the explanatory comment with the call.

In the test, "ped 1 dismissed" should no longer appear at frame 13. It should appear at frame 32, the same frame as the Fight task. The test still asserts no explosion, deletion or fire. I also need to check that the `!bulletHorse.Exists()` path still behaves correctly without an early dismiss.